The readiness rule (send to the client only once it is ready and has a connection) is checked twice on the typed-value send path: once before serializing and again, presumably, on the raw-bytes path. The rule should live in one place so both paths stay consistent. The class summary's long lines also need rewrapping.

The `SendToClient` overload that takes an object checks `ready && connectionToClient != null` itself, then calls `Write(value)` and hands the bytes to the `byte[]` overload. The class summary promises that server calls reach the connection only once the client is ready. That `byte[]` overload is the single funnel for every send, so it is probably where the guard belongs and likely already sits. I still need to confirm it checks both `ready` and a null `connectionToClient` before I drop the outer check. Keeping the guard in two places lets them drift apart, so I'm making the object overload a thin wrapper that serializes and delegates. I'm also rewrapping the summary comment.

One cost is that `Write(value)` now runs even when the client isn't ready, and the bytes are thrown away. That is wasted serialization, not wrong behaviour, and it only happens before the client is ready, which seems acceptable. A test should check three things for the typed overload: a send before ready never reaches the connection, a send with a null `connectionToClient` does not throw, and a send after ready goes through with the same category.